The code that builds the 16×16 colour swatches for the category combo box uses unclear local names, such as categoryColor1, num1, categoryColor2 and aj. Readers cannot tell which value is the red, green or blue channel. The names should say what each value is, and the behaviour must stay the same.

In the loop over class entry types, the code splits classEntryType.CategoryColor into three bytes. The low byte is taken with & 255, the next with >> 8 & 255, and the third with >> 16 & 255. It then passes them to Color.FromArgb in the order alpha 255, bits 16–23, bits 8–15, bits 0–7. That means the low byte is blue, the middle byte is green and bits 16–23 are red. The current names hide this: categoryColor1 is blue, num1 is green, categoryColor2 is red, and the brush is called aj. I will rename them blue, green, red and brush. This matches the renames in the other files, such as aa becoming ex and itemInfo, and bb becoming bounds.

This is only a rename. The shift amounts, masks, argument order, fill size and disposal order stay exactly as they are, so the swatch colours do not change. The num passed to ImageComboBoxItem is a separate variable and keeps its name. I could pull out a helper or use Color.FromArgb(int) with the alpha bits added, but that would risk a behaviour change. A check could build a swatch from a known value and confirm the pixel colour is the same before and after.